In SceneTemplateChildOrder, the flag that records whether the MDI container actually moved is named bUp. It holds the same result when moving down, so the code reads as if only upward moves count. A neighbouring registry check and the kept scene-template index field have the same kind of misleading name. Rename them for clarity without changing behaviour.

SceneTemplateChildOrder calls either m_MDIManager.MdiContainerOrderDown or MdiContainerOrderUp, depending on _bOrderUp. It stores the boolean result in bUp. If a scene template exists and the move succeeded, it mirrors the reorder on the template. If bUp is true afterwards, it calls UpdateSortListOwnerAndResetOrder(true) and continues with direction-specific handling. The variable means "the container moved" in both branches, so calling it bUp misleads anyone reading the order-down path. It also sits right next to the real direction flag, _bOrderUp. I'm renaming it bMoved in every place it is assigned or tested.

Nothing else about the logic changes. The same calls run under the same conditions, so the only risk is missing an occurrence, and the compiler will catch that because the old name no longer exists. In the same pass I'm fixing two other misnomers. In the registry existence check, the local read from REG_MEDIA_PROFILE.NAME is named strDescription, which I'm renaming strName. The field m_nKeepActiveSceneTemplateList holds an index, not a list, so it becomes m_nKeepActiveSceneTemplateIndex at its declaration, its assignment and its restore. Because behaviour doesn't change, no new test is needed. Existing tests that move children up and down and check the resulting order should still pass.